The lucky wheel panel's description reads "Each 100 topped up gives one spin" and never says what the 100 is counted in. Players also cannot see how far they are from their next spin. The panel should name diamonds as the currency and show how many more diamonds are needed for the next spin.

Right now the lucky draw test only checks that Label_Dec on Panel_LuckyDraw(Clone) contains "Each 100 topped up gives one spin". That text leaves out the unit. The test's own comment says top-ups are in diamonds and that Turntable NormalCost is 100, so the label should say "Each 100 diamonds topped up gives one spin". Players also cannot tell how close they are to a spin, so I want a Label_Diff on the panel whose text ends in " more diamonds to the next spin".

In the test I'll change the expected Label_Dec text. I'll add a check on Label_Diff that matches only the suffix, because the number in front depends on how much the account has already topped up. The UI side (the panel prefab or localisation string and the code that fills Label_Diff) probably lives elsewhere and still needs a look. I'll check the label right after the panel opens and before any top-up, so a missing or empty Label_Diff fails straight away.